The predefined format styles and the default alpha settings of the GridEX control keep their backing state in fields whose names differ from the ones the rest of the control's code uses for that same state. The grid's pieces therefore do not agree on where row, header, group, card, filter, selection and alpha state live. I want this part of the control to use the same backing fields as everything else, so that the class builds as one piece and shares a single set of style objects. The public property names and their behaviour must not change for callers or the designer.

This part of the grid class does two things. InitPredefinedStyles builds one GridEXFormatStyle for each PredefinedStyle value, covering row, header, alternating row, group-by box and its info text, group row, group total, total row, new row, preview, selected, selected-inactive, card caption, card column header, filter row, link, row-with-errors, table header and focus cell. A block of read-only properties then exposes each of those objects. Next to them are DefaultAlphaLevel, DefaultAlphaMode and the back-color and fore-color alpha modes. Each setter validates the value, assigns it only when it differs from the current one, and calls Invalidate. GetEffectiveBackColorAlphaMode and GetEffectiveForeColorAlphaMode fall back to the default alpha mode when the specific mode is AlphaMode.Empty.

The problem is the field names. Here they are descriptive: rowFormatStyle, defaultAlphaMode and so on. The rest of the class probably refers to the same state by short names such as clu, clv, cln and clo. The class is partial, and its other parts already use short member names like cgn and byy. So the two sides either fail to compile or end up with two separate sets of fields, where the drawing code reads one set and the public properties hand out the other. Either way the fix is the same: this part has to use the names the rest of the class already uses. I still need to check the field declarations to confirm which short name belongs to which style.

I am keeping the public surface exactly as it is. The property names, the attributes, the validation order and the exceptions all stay. The messages stay too, including the InvalidOperationException text that mentions AlphaMode.Inherit even though the check is against AlphaMode.Empty. I do not want to add wrapper properties, or keep both sets of fields and copy values between them. Two copies of the style objects could drift apart, because callers change a style through the object the property returns. There has to be one object per predefined style.

The mapping needs care because the short names do not follow the declaration order. Row is clu, header is clv, alternating is cmj, group-by box is cmi, its info is clw, group row is clz, group total is cly, total row is clx, new row is cme, preview is cmf, selected is cmg, selected-inactive is cmh, card caption is cma, card column header is cmb, filter row is cmc, link is cls, row with errors is clr, table header is cmk and focus cell is clt. For the alpha settings, cln is the level, clo the mode, clp the back-color mode and clq the fore-color mode. Swapping any two of these would still compile and would quietly style the wrong element. Each getter and each constructor call therefore has to name the same field.

The drawing code changes along with this. It currently calls GetTotalStyle, GetGroupRowStyle and GetGroupTotalRowStyle, and those calls become CreateTotalRowFormatStyle, CreateGroupRowFormatStyle and CreateGroupTotalRowFormatStyle. Those helpers probably combine the predefined styles held in these fields, so they have to read the same objects. Any other member that touched the old descriptive names, such as serialization, reset or clone logic, still needs a look so that nothing keeps referring to them.

A test should check that each predefined-style property returns a non-null style, that the same instance comes back on repeated reads, and that a change made through the property shows up in what the drawing code uses. For the alpha settings, it should pin down that DefaultAlphaLevel rejects values below -1 and above 255, that DefaultAlphaMode throws for an undefined enum value and for AlphaMode.Empty, and that the effective back-color and fore-color modes fall back to DefaultAlphaMode when their own value is Empty.